The server-response handling in the game controller is hard to read and maintain. Local names are vague or misspelled: a helper called "parseStrin", arrays called betInfo, betInfo1 and betInfo2 that hold results, lucky numbers and seats, and short names like gmLng, time1, id2 and ob. Several arrays are allocated and then overwritten at once, and seat lengths are compared against bare numbers. I want the code tidied so that each name says what it holds, with no change to how responses, requests or saved-login keys behave.

The response handler reads each command's payload into locals whose names either hide or contradict what they hold. In the spin result branch, an array named betInfo actually holds the "result" history. In the lucky numbers branch, betInfo2 holds "lucky_nos". In "double", betInfo1 holds "seats". Each of these starts as a fresh SFSArray and is then overwritten on the next line by dt.GetSFSArray, so the allocation does nothing, and a comment exists only to explain that. The spin number is also read into an int and then stringified in two steps. I want one clear, well-named assignment per value.

The ticket-building path has the same problem on a smaller scale. There, bets holds a chip count, key holds a groupId, time1 holds the ticket time, and obj1 is a GroupBets that is used once and then added. The id split uses gmLng for what is half the length. The delete branch calls its id id2, and SendSpawnRequest names its payload ob. I plan to rename these to chips, groupId, ticketTime, halfLength, deletedTicketId and data. I will construct the GroupBets inline in the Add call. The helper parseStrin becomes parseInt, since it parses an int and returns 0 on failure. Its body and doc comment stay as they are.

For the seat-length switch, the bare 1, 2 and 3 become Constants.SINGLE_DIGITS, TWO_DIGITS and THREE_DIGITS. C# case labels must be compile-time constants, so those members need to be const ints with values 1, 2 and 3. I still need to check that they exist in Constants with exactly those values, or add them there. I prefer this to leaving literals with a comment because the same digit-length idea probably appears elsewhere. I am not changing the switch structure, and the existing comment remains true: seats of length 0 or more than 3 land in no list but still add to totalBet.

Everything here has to preserve behavior. Removing the throwaway SFSArray allocations changes nothing, because the variable was always reassigned before use. If GetSFSArray returns null, the foreach would fail the same way before and after. Calling ToString directly on the result of GetInt("spin_no") produces the same string. The Debug.Log text "  ticket time" and the values passed to GameHistory, UpdateDoubleResponse and UpdateDeleteResponse stay the same. Only the local names feeding them change. In the connection handler, the PlayerPrefs key drops a concatenation with string.Empty. That produces an identical string, so users who chose not to be remembered still have the same key deleted.

The main ripple effect is the rename of parseStrin. It is private, so every caller is in this class. I need to update each call site, or the build breaks. A C# method named parseInt does not clash with any keyword. Renaming the other locals is contained within their case blocks. Still, switch cases in C# share one scope unless they are braced, so I need to make sure names like chips, groupId and data do not collide with other locals in the same switch or method.

Since nothing should change at runtime, a test should pin down the current outputs. It would feed representative SFSObject payloads for the spin, lucky-number, double, bet and delete commands and check that the same values reach UIManager. Seats of lengths 1, 2 and 3 should land in the one-, two- and three-digit lists. A longer seat should still count toward totalBet. An odd-length id such as "12345" should still split into "12" and "345". The saved-login key should remain identifier followed by version.